The level importer is cluttered with conversions that do nothing. Strings that are already strings get ToString() called on them, and every spawned tile, trap, enemy and coin is cast with "as GameObject" even though the prefab is already a GameObject. This noise repeats across both the shop loader and the section loader, which makes an already long file harder to read and review. I want those redundant conversions gone. Level loading must behave exactly as it does now: the same tiles, sprites, positions, sorting orders and enemies, and the same debug output.

The importer walks the XML document's child nodes, matches nodes whose Name is "layer", and logs each layer's "name" attribute. It then reads every tile's "gid" attribute with int.Parse into levelTiles. In the shop path it wraps at 21 columns. After that it loops over the grid and instantiates GroundTile, TrapTiles[n], EnemyTile or CoinTile depending on the layer index j and the gid. Each ground and trap instance gets a sprite from BaseTextures[gid-1], and every instance gets a localPosition on the 2.56 by 1.26 grid and a parent set to this.transform. The section loader does the same work with a posi offset and a different set of gids.

Several calls here are pure noise. XmlNode.Name and XmlAttribute.Value are already strings, so calling ToString() on them just returns the same string. Debug.Log accepts an object, and int.Parse accepts a string, so neither call needs the conversion. Every Instantiate result is also followed by "as GameObject". If GroundTile, EnemyTile, CoinTile and the TrapTiles elements are declared as GameObject, which their use with GetComponent and transform suggests, then the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to confirm those field declarations. If any of them were typed as a plain Object, dropping the cast would stop the code compiling rather than change behaviour. The compiler will catch that, but I want to check first.

The code itself suggests another option: keep the casts but switch them to a hard (GameObject) cast. That would still be redundant, and with "as" there is the added trap that a wrong type silently becomes null, so a later GetComponent would fail far from where the real problem is. Relying on the generic overload puts the type check at compile time, which is strictly better. I am not touching the logic around these calls. The long chains of gid comparisons, the duplicated j == 1 and j == 2 blocks and the repeated position arithmetic could all be factored out. That would be a behavioural refactor, though, and it belongs in a separate, separately tested change.

As for edge cases, if a layer node has no "name" attribute, or a tile has no "gid", indexing Attributes returns null. Today that throws a NullReferenceException on .Value, and it still will, because removing ToString() does not change it. A non-numeric gid still makes int.Parse throw as before. The Debug.Log output is the same text, since logging a string gives the same message as logging its ToString().

The same cleanup fits elsewhere in the project. In PlayerMovement, the unstuck marker and the arrows are created with a ((GameObject)(Instantiate(...))) wrapper, which the generic overload makes unnecessary, assuming Unstuck and Arrow are GameObject fields. In CameraFollow, the revived enemy HP uses (int)levelsLoaded/2. That cast applies to levelsLoaded before the division, so if levelsLoaded is already an int it does nothing, and integer division still truncates the way the comment there describes. I should check that levelsLoaded really is an int before removing it there, because if it were a float the cast would be doing real work.

To verify, the project should compile cleanly, with the field types confirmed by that build. Loading the shop level and a regular section should then produce the same objects as before. A test should pin down the tile count per layer, each sprite's BaseTextures index, the localPositions (x as i*2.56 plus posi where it applies, y as 2.56 + (7-k)*-1.26), the sorting orders, that trap prefabs are chosen by gid, that the shop enemy spawns on gid 27 and section enemies on gids 18 and 8, and that the logged layer names are unchanged.